The helper class in Assets.Core.Helper (probably DRAVEVANHelper, which callers across the game use) still forwards its time formatting and date methods to ATTAHelper. It also lacks the hour-minute formatter and the include-inactive child lookup that callers such as the server clock and world map need. It should stand on its own so every caller can move off ATTAHelper and keep the same output.

Today Time2String, GetTimeDateMDayString and GetTimeDateString simply call ATTAHelper, and DayTime2String3 also goes to ATTAHelper.Time2String for the remainder of the day. Callers such as ShowServerTime, WorldMapView, StageUI, SoulCatchView and ItemBagCell are moving to the new helper, so it needs its own bodies. I'll write Time2String as zero-padded "HH:MM:SS" from integer division, and add Time3String as "HH:MM". ShowServerTime checks whether the first two characters of Time3String are "24" to detect a day rollover, so hours must not wrap at 24: seconds / 3600 gives "24" for 86400 up to just under 90000. With D2 padding, hours of 100 or more would print three digits, and negative input would print a minus sign. Both are worth keeping in mind. The date methods use DateTime.Now, so they return local device time, formatted as "MM-dd" and "dd". ShowServerTime parses the month from the first two characters and the day from the last two, which fits "MM-dd".

For GetChildRecursivelyIncludeInActive I'll delegate to GetChildRecursively rather than write a second walk. That only holds if the existing walk already reaches inactive children, and I still need to check that. Tests should pin Time2String(3661) to "01:01:01", Time3String(86400) starting with "24", and the two date string formats.